The loop that parses the driver-store listing to find OEM packages for iddsampledriver.inf calls its two regex results `m1` and `m2`. The names say nothing about which line each one matches, so the pairing logic is harder to follow and to review. The match variables should get descriptive names, with the behaviour left exactly the same.

The loop splits the command output on newlines and trims the trailing carriage return from each line. It first tries to match a "Published Name : oemN.inf" line and stores the captured name in `currentOem`. It then tries an "Original Name" line, and when the trimmed, lower-cased name is iddsampledriver.inf and `currentOem` is set, it adds that OEM package to `oemPackages` and resets. Whether the reset and the pairing are right depends on knowing which match is which, and `m1`/`m2` hide that. I'm renaming them to `publishedMatch` and `originalMatch`.

This is a rename and nothing else. I'm leaving the patterns, the `RegexOptions.IgnoreCase` flag, the `continue`, the comparison and the reset untouched. Both variables are local to the loop body, so nothing outside it needs changing. I'll check that the new names don't shadow another local in the method. Existing tests of the parsing, if there are any, should pass unchanged: a Published Name line followed by a matching Original Name line should still yield that oem*.inf.